When the agent status list reopens with a previously selected agent, it loads enough rows to show that agent. Scrolling to the bottom then does not load more rows, because the paging trigger sits past the end of what is loaded. The list should keep paging normally after the selection is restored.

Right now the restore path sets `_page = (index / _pageSize) + 1` and adds `_page * _pageSize` visible rows. With a page size of 20 and an index of 45 that gives `_page` = 3 and 60 rows. The comment says `NextPage` triggers at `(_page + 1) * _pageSize - 5`, which is 75. That index never exists among the 60 loaded rows, so scrolling stalls. The cause is mixed meanings. Here `_page` is treated as a count of loaded pages, but the trigger formula treats it as the zero-based index of the last loaded page.

I'll make `_page` the last loaded page, `index / _pageSize`, and load `(_page + 1) * _pageSize` rows. The same 60 rows still load, and the trigger falls at 55, inside them. I'm keeping the row count the same rather than changing the trigger, because the trigger is probably shared with normal paging. I still need to check that `NextPage` increments `_page` in the way this assumes. If no agent matches, `IndexOf` returns -1. That gives `_page` = 0 and 20 rows, the same count as before. The index still comes from the full collection, hidden rows included, so that mismatch stays as it is. I'll fix the comment example to say `_page` is 2. A test should restore a selection at index 45 and check that `_page` is 2, that 60 rows load, and that reaching row 55 loads the next page.